The app code keeps return values it never reads. The result of Directory.CreateDirectory is stored in a variable, and each TrackMeasurement result in the unhandled-exception handler is stored too. None of these are used, so the compiler warns about them. The aim is a cleaner warning list with no change in behaviour, so real warnings stand out.

In the app-data setup, the result of Directory.CreateDirectory goes into a local `di` that nothing reads. The exception handler builds two EventMeasurement objects, one with the exception's full text and one with its source, and sends each to TrackMeasurement. The returned values land in `tracked` and `tracked2`, which are never read. I will call these methods as plain statements. The directory is still created, and both measurements are still sent in the same order. I am not adding a discard, because just dropping the unused local is the simpler fix.

The same cleanup runs through the other files. The panel control drops its unused `success` locals from TrackMeasurement. The main window drops the unused `resultOne` and `resultTwo` from PostMessage. Since TrackMeasurement's bool result is ignored everywhere, it is probably worth checking whether any caller still reads it. There is no new logic to test. A build with no new warnings is the check that matters, plus a quick run to confirm the exception handler still sends both events.